An employee using the onboarding help desk can delete a ticket just by passing its id, even when the ticket belongs to someone else. Only the logged-in employee's own tickets should be deletable. Any other request should be refused with a clear message and leave the ticket untouched.

Right now the delete action hands EmployeeHelpDeskTicketId straight to EmployeeDAL.DeleteOnboarding_EmployeeHelpDeskTicket. Nothing ties the ticket to the caller, so any id gets deleted. The current employee is already held in Session["objESSEmployee"] as an ESSEmployee. The DAL can also load a ticket through Get_Onboarding_EmployeeHelpDeskTicketDetails. So I can fetch the ticket first and compare its EmployeeId with the session employee's EmployeeId. I could instead pass the employee id into the delete DAL method and filter there. That would mean changing the DAL and probably a stored procedure, and I want this kept to the controller.

If the lookup returns null, the action should give the same refusal. It returns Json with code = false and a message, which matches the shape the other responses seem to use. One thing still needs a look: an expired session makes the cast null. The check would then throw inside the try block, and I need to confirm the catch handles that sensibly.

A test should pin down three cases. Deleting another employee's ticket returns code false and the ticket survives. An unknown id is refused the same way. An employee's own ticket still deletes.